The feedback test can fail depending on the state of the machine running it. Both programs cap how many feedbacks a user may send, and that count is kept in the user's settings. So a machine that has already used up its quota fails the test. The test should give the same result on any machine, every time.

FeedbackFromEitherProgramReachesTheReceiver starts both main forms, AudioStartPanel and AudioConverterPro. It then sends feedback through each form's FeedbackMenu and expects it to reach the receiver. Each program limits feedback to at most 11 sends. The count lives in a FeedBack_Time setting that persists in user settings. The test never resets it, so after enough runs, or on a developer's machine that has sent feedback, the programs refuse to send and the test fails for reasons unrelated to the code under test.

The simplest fix is to reset FeedBack_Time to "0" in both programs' settings before the forms start, since the count is read from there. I'll add a comment explaining why. I'd rather not change the cap logic just to suit a test. The two projects expose settings differently: one through My.Settings and the other through My.MySettings.Default. I should check both refer to the same persisted value. Resetting before StartMainForm matters in case the forms read the count at load.